The surface of the planet is missing two of its set pieces. There is no metal detector lying by the ship to pick up, so the story cannot reach the point where it is found. There is also no flagpole at the front left, so nothing leads the player to the iPod anthem that takes the game to its ending. Both need to be built into the outdoor scene alongside the crate, the ladder and the French encounter. The detector should beep over metal and give lines when used on the autopilot or on Aled. The flagpole needs its flapping sound, and it needs lines for when it stands and when it does not.

Right now the outdoor scene is built by a bootstrap callback that calls outsideLadder, supplyCrate and frenchEncounter in turn. outsideStory wires one story chain through LandOnPlanet, OpenCrate, LookBinoculars and EncounterFrench. Nothing creates a metal detector or a flagpole. So FindMetalDetector is never registered in the dependency graph, and the iPod minigame has no place to be started from on the surface. That is the gap. The animator side already expects a UseMetalDetector gag, so the item itself is what's missing.

I'll add two builders next to the existing ones, metalDetector and flagpole, and call them at the end of the same bootstrap lambda. That way they share the parent the crate and the French use. The detector is a pickup, so grabItem with MetalDetectorItemId and ItemIconId is the right base, the same helper the controller and screwdriver use. I'll place it with placeItem at ground(82f, 24f) and face it toward ground(82f, 25f). Its SFX needs the MetalDetectorSFX component on a child holding an AudioSource. I can't use the sound helper, because that builds a plain single-clip SFX and the detector needs two clips, Metal and NoMetal. So I add the child by hand, give it its own AudioSourceSettings and load the clips with clip(). The autopilot line goes through say<DTOwner> and is stored on UseOnAutopilot. Aled's reaction uses the UseMetalDetectorAledDialogue component through say, but I don't keep a reference to it. Its component type is probably enough for whatever finds it.

For the story, the detector isn't part of the landing-crate-binoculars-French sequence. So I'll give it its own storyChain call with a null predecessor rather than append it to the first chain. That leaves it free of those states.

The flagpole is not picked up, so it is a standardItem with FlagpoleItemId and a Highlighter, plus itemColliders so it can be clicked. It goes at ground(78f, 24f), a little off from the detector. It gets an Effects child and a looping FlagFlapping sound made with sound() and Loop set to true. It has two dialogue states. InteractOff is a simple say with one line. InteractOn needs a real tree: two statements chained, Chris and then Aled, ending in a SignalNode. That node fires StartIpodMinigame with WaitForCallback set to false, since the minigame takes over and there is nothing to come back to. Pulling in SignalNodeSignals through a using alias keeps that line readable.

Elsewhere, the player animator transitions get a short step out of the pilot's seat. Two items inside the ship are also moved, but that is separate from this builder. I still need to check that the MetalDetector and Flagpole names match the prefabs or lookups other code expects. I also need to check that the audio clips MetalBeep, NoMetalBeep and FlagFlapping exist under those names.

A test should build the outside scene and assert a few things. A MetalDetectorItemId exists with DisplayText "METAL DETECTOR", non-null Metal and NoMetal clips and a UseOnAutopilot owner. A FlagpoleItemId exists whose SFX loops, and whose InteractOn graph ends in a SignalNode set to StartIpodMinigame and not waiting for a callback. The dependency graph should contain FindMetalDetector, and the original four-state chain should be unchanged.